This client core component produces compiler and analyzer warnings: redundant casts when the idle session timer is cancelled and rescheduled, repeated casting of the network callback context to a byte, and an offset variable in the COP-connected parser that is computed but never read. The noise hides real warnings and makes the code harder to read. Please tidy these spots up without changing any runtime behaviour, including session timeout handling, XMODE payload reads, disconnect handling and session ID parsing.

In sendXModeMsg, idleSessionTask is cast to ITimerSystemTask before it goes to msgSys.cancelTask and msgSys.scheduleTask. The value that is rescheduled is always a freshly built IdleSessionTimerSystemTask. The field is probably already declared as ITimerSystemTask or a type that implements it, so the cast adds nothing. I check the field's declaration and the overloads of cancelTask and scheduleTask first. If either method had an overload that takes a more specific type, dropping the cast could change which overload is called, and I want the same one called.

In the network callback, two branches still write ((byte) context) while the surrounding code compares against contextByte. contextByte is probably the same byte, already worked out from context earlier in the method. I confirm that it is assigned before both branches, the READ_XMODE_PAYLOAD check and the SEND_COP_DISCONNECT check, and is never reassigned in between. With that confirmed, the comparisons give the same results and the cast is no longer repeated.

In parseXModeMsgCopConnected, offset starts at zero and is advanced by XMODE_SERVER_SESSION_UUID_SIZE, but nothing reads it. Array.Copy already uses the literal zero and the size constant. I remove the variable and leave the copy, the SessionId assignment, the setSessionId call and the COP_CONFIRM send in the same order. If parsing more fields later needs the offset, it can be brought back then. No other file needs to change.